The game needs its own in-game achievements screen that lists every achievement's icon, display name and progress on one board, in the order the Achievements class keeps them. Today that class holds its display names and keys privately, so nothing outside it can walk the full list. Without that, players cannot see which achievements exist or how close they are to each one.

Achievements keeps two parallel arrays, AchivementNames and AchivementKeys, where the name at index i belongs to the key at index i. The keys double as PlayerPrefs suffixes, game-service achievement ids and icon file stems ("<key>Unlocked"). Both arrays are private instance fields, so the board screen I'm writing has no way to enumerate them. It needs to iterate the keys to choose between the unlocked icon and the lock, query GetAchivementStatus per key, and print the matching name.

The smallest change is to make both arrays public and leave their contents and order alone. That keeps the index pairing the doc comments describe, and the board walks both arrays through Achievements.getInstance(). I could add accessor methods or duplicate the lists in the screen. A second copy would drift, though, and renaming a key silently breaks three lookups. Public fields also let other code reassign or edit the arrays, so the board has to treat them as read-only. It sizes its icon array from AchivementKeys.Length and indexes AchivementNames by the same i, which relies on the two lengths matching. A check that both arrays have equal length would catch a mismatch, since a shorter names array would throw partway through drawing. The key list also needs a check against the icon resources under "Achievements/", because a missing texture would leave an unlocked row with no icon.